The performance tests start driving the SMW generator right after clearing its session, with no shared preparation step. Every test should bring the generator to the same common starting state before signal routing and fading are set up, so that runs repeat reliably. The test files also carry many unused using directives that should be removed.

In this test, the try block opens by calling Program.SCPI.DeviceClear on SMW.SessionHandle. It then goes straight to ConfigureSignalRouting and the fading and AWGN steps, which address paths 1 and 2. Nothing puts the instrument into a common preset state first, so whatever an earlier test left behind can affect the next one. The other performance tests follow the same DeviceClear-then-routing pattern. I want one shared step that every test calls right after DeviceClear and before routing, so all tests begin from the same baseline. Copying preset commands into each file would let them drift apart. The step probably belongs in the shared base class, next to ConfigureSignalRouting.

The using directives for the CMWrun report, SCPI and Reporting namespaces, and the GUID_7E597C9E_8C58_4A20_805D_E3591B71FC69 alias, look unused here, and I want to drop them. I still need to check that nothing in this file refers to the alias or to types from those namespaces. The other test classes get the same call and cleanup. A test should confirm that the preparation step is sent after the device clear and before the routing commands, and that the file still compiles without those usings.